The serializer's scratch buffers for Unity value types (Vector2, Vector2Int, Vector3, Vector3Int, Quaternion, Vector4, Rect, RectInt, Matrix4x4, Color) are sized with bare numbers like 2, 3, 4 and 16. Those sizes have to match the component counts the read and write code expects. Nothing ties them together, so a change in one place can silently break the other. Each buffer's size should come from the same single definition of that type's component count the rest of the serializer uses.

Each buffer in this block is a preallocated array that the serializer fills with a value type's components before writing bytes, or reads back into. Right now `_floatBufferVector2`, `_intBufferVector3Int`, `_floatBufferQuaternion`, `_floatBufferRect`, `_floatBufferMatrix4X4`, `_floatBufferColor` and the others are sized with literals. The literals are correct today, but they restate knowledge that probably also lives in the read/write paths: how many components a Vector3 or a Matrix4x4 has. If those two places drift apart, the result is an index-out-of-range or a truncated value, not a compile error.

I'll size these buffers with named component-count constants: `VECTOR2_COMPONENTS`, `VECTOR3_COMPONENTS`, `QUATERNION_COMPONENTS`, `VECTOR4_COMPONENTS`, `RECT_COMPONENTS`, `MATRIX4_X4_COMPONENTS` and `COLOR_COMPONENTS`. The int variants share the float constants, because a Vector3Int has the same count as a Vector3 and a RectInt the same as a Rect. These constants probably already exist in the class, since nothing else has to change for this to compile. I still need to check that each one is declared and holds the value the literal had: 2, 3, 4, 4, 4, 16 and 4. I'd rather reuse them than add a second set of per-buffer constants, which would just move the duplication somewhere else.

The Bounds, BoundsInt, Ray, Ray2D and Pose buffers keep their literals (6, 6, 6, 4 and 28) for now. I'd only switch them if matching constants already exist, and that needs a look. The behaviour shouldn't change at all. A round-trip serialization test for each affected type would pin that down: each buffer's length should equal the number of components actually written and read.